TestConn mishandles several command-line cases. Passwords can reach the console: keys written as PWD are never masked, the -ids connection step prints the string raw, and an unknown-argument error echoes the argument unmasked. The -validateei options swallow the argument after them, so the connection string is lost. An invalid connection string given for local database enumeration is reported as ignored but is still used. A caught exception does not stop the run. Each case should behave as its message or option name says.

MaskPassword only rewrites keys matching "password", so "PWD=secret" passes through untouched. Widening the regex alternation to password|pwd keeps the same ${a}xxxxxxxx replacement, and the case-insensitive option still covers "Pwd" or "PWD". Making MaskPassword internal lets the ConnectIDS step print the masked string instead of myClassName.connStr. The unknown-argument branch masks connStr but prints arg raw, and an extra argument can easily be a second connection string, so arg goes through MaskPassword too.

The -validateei and -validateeiwithconnect branches increment i, which by the comment "also skips the argument that follows". These options take no value, so the skip drops whatever comes next, usually the connection string. I remove both increments rather than giving the options a value. In the local-enumeration path the code prints "connection string not valid for local db enum" and sets rc to -1, but it leaves connStr set. The next comment says EnumerateDBs takes its local branch when false is passed with connStr null, so the string is not actually ignored. Setting connStr to null there makes the message true.

In the early catch that prints the exception and sets rc to -1, execution currently falls through into the code that follows. A jump to the existing end label stops the run there instead. I still need to check what runs after that label, so the final pass/fail report still reflects rc.

Tests should pin down that an -ids run with ";PWD=secret" shows "PWD=xxxxxxxx" and never "secret", and that -validateei followed by a connection string still uses that string.